The comment above chkVoid_CheckedChanged still points to a step by an opaque short name, "(abdb)", right after PrintCheckBox_CheckedChanged. The same cleanup elsewhere has swapped such codes for readable step names. This comment should read cleanly too, so maintainers aren't left chasing a code that names nothing.

The comment over chkVoid_CheckedChanged explains why the void check box is joined to cbTaxOnTotal_Leave. It does so by naming the handler FrmPurchaseRT wires, PrintCheckBox_CheckedChanged, and then adds the short code "(abdb)". That code adds nothing the real name doesn't already give. The sibling files in this cleanup are replacing such codes with step names like SubTotal, ChangeRefreshText and NewRecord, and they are dropping the one-line forwarders such as ahob and ahmk. A stray "abdb" would now be a dangling reference a reader can't resolve.

Since the descriptive name already sits right next to it, the fix is to drop the parenthesised code rather than rename it. The rest of the sentence stays as it is, including the mentions of cbTaxOnTotal_Leave, ahdn and TabControl_SelectedIndexChanged. It is comment-only, so there is no behaviour to test. I still need to grep the remaining partial files for other leftover short codes in comments.